The rune-moving window with the drum selector no longer builds against the current runebook API. It still refers to the old rune-type enumeration value, to the old per-item rune data type, and to the separate GUI and skin manager namespaces. The window should compile again. It should still work out which of the two slots is the book rune and show that rune's image, name and description.

Today the window picks the "normal" rune by comparing RuneType against RunebookWidget.RuneItemType.Normal. It reads the rune through RunebookWidget.RuneItemData and imports Common.GuiManager and Common.SkinManager. The runebook widget now exposes its rune kinds as RunebookWidget.RuneTypes, where the book rune is RT_BOOK. RuneItemWidget.Rune probably returns a Runes.Rune now, so the old names no longer resolve. Other Gui files are dropping the same two usings, so those namespaces are probably folded into the ones already imported.

The fix is a straight rename, not a rework. Both checks, the title setup and the move logic that casts the source to RuneItemWidget and the destination to QuickRuneItemWidget, switch to RT_BOOK. The local holding riw.Rune becomes Runes.Rune. The title image still strips the extension from runeBookImageName, and that still needs a look: a name without a dot would make LastIndexOf return -1, and Substring would then throw. A test should open the window with a book rune on either side. It should confirm that the title image, name and description come from the book rune, and that moving a rune goes in the right direction.